The purpose definer no longer builds cleanly because the bare `Constants` reference it uses to look up the package-info section name is ambiguous, or points at the wrong class, in its current scope. It needs to resolve unambiguously to the shared installer constants so that DCH purpose detection keeps working.

Right now `GfxDchPurposeDefiner` checks whether the package-info section exists through `InfFileSectionReader.IsSectionExist`, and then reads that section's directives with `GetInfSectionData`. In both calls it passes the section name through an unqualified `Constants.PackageInfoSectionName`. Across the project, shared values are being consolidated: the `Constants` class is gaining entries such as `FilePatternForInfFileSearch`, and other files already refer to `Globals.Constants`. So the simple name `Constants` probably resolves to a different, or more than one, candidate from here. Similar clashes are probably why `Version` is being spelled `System.Version` elsewhere.

I'll write out `Globals.Constants.PackageInfoSectionName` at both call sites rather than add a using alias. That matches how `RegistryKeysParser` and `SoftwareInstallSection` are being fixed, and it keeps the fix local. Nothing about the logic changes. A test should confirm that an INF file with the package-info section still gets its type directive read, and that one without the section still takes the other branch.